The tutorial arrow shows up in the wrong place and at the wrong angle. When it points at a tutorial target, it should sit just above or below that target, flipped to face it when pointing down. Right now players cannot tell what the tutorial is pointing at.

PointAt parents the arrow to target.transform and then assigns transform.position, which is in world space. So the offset of 50 units up or down is measured from the world origin, not from the target, and the arrow ends up near the origin no matter where the target is. The rotation is also wrong. It builds new Quaternion(0, 0, down ? 180 : 0, 0), which treats 180 as a raw quaternion component instead of an angle. For the non-down case every component is zero, which is not a valid rotation at all.

My fix is to set localPosition so the offset is relative to the new parent. For the rotation I will use Quaternion.Euler with a z of 180 or 0. I am keeping rotation in world space rather than localRotation, so the arrow flips absolutely even if the target itself is rotated. The localScale of 2 and the looping DOPunchPosition stay as they are. The punch probably offsets from the corrected base position, but that still needs a look. A test should check that the arrow's world position equals the target's position plus or minus 50 on y, and that its z angle is 180 when down is true and 0 when it is false.